The search AI has no single way to describe one step on the board: flipping a piece, moving it (with or without a capture), removing a captured piece, or flipping a piece that then changes. It also has no way to carry the search score with that step. Candidate moves need to be sorted by score, repeated moves need to be spotted, and root moves need to be grouped by purpose (capture, protect, escape, flip and so on) so they can be taken in a fixed order. A proper action record is needed for all of this.

VirtualPiece already models a piece on the virtual board. It can Roll, RollBack and Move, and it builds a key through PieceScp.GetKey. Nothing yet records an action that touches such pieces. I want a class in AIScp that holds the kind of action (ID: NONE, ROLL, MOVE, REMOVE, ROLLANDCHANGE) and the camp, role and status involved. It also needs the move as a Vector4 (from row/col in x,y, to row/col in z,w), the flip cell and the removed cell. A second enum, ID2, classifies root actions. Its order matters: the combining code probably walks it round-robin, skipping NONE and TAIL, so KILL leads and TAIL comes last. I still need to check that the caller does that.

I keep two scores, eScoreOwn and eScoreOther, instead of one net value. In a PVS-style search the viewpoint flips at each ply, and swapping the two scores handles that cleanly. GetEScore returns the difference. It is a class rather than a struct because that swap changes it in place. CompareTo orders by that difference in ascending order, so callers that want the best action first must reverse the order. Encode passes every field except the scores to PieceScp.GetKey. Actions that differ only in score therefore count as repeats. I still need to check that GetKey takes enums and ints mixed in this way. Fields an action does not use stay at zero, so id is what keeps a flip at (0,0) from colliding with a move.

Tests should cover four things. Sorting follows own minus other. Swapping the scores negates GetEScore. Two identical actions encode the same way even when their scores differ. Encodings differ when id, camp, role, status or any coordinate differs.